In the story overworld, the spot a player should come back to after a Pokémon Center visit is not restored. The player script reads the center name under different keys from the ones the rest of the game writes. The fifth overworld area also has no saved position of its own, unlike areas one to four. Loading any of "Outside" through the fifth area should put the player back at the saved center spot when there is one. The fifth area should keep its own position, like the others.

When the scene is "Outside", Player_Story reads the center name from the "LastCenter" key. In the other scenes it reads "LastCenter" with the scene number from "Scene" appended. If the name is not empty, it looks the object up with GameObject.Find and uses its transform. Manager, in "Outside", reads and writes the "Spot" key, and I want it to fall back to "CenterReturn" when that key is empty. So the two scripts disagree about the key, and the player probably never sees the name that was saved. I will point Player_Story at "Spot" and "Spot" plus the scene number, and fix the comment that gives example keys. I am choosing this over renaming Manager's key because it keeps one name across scripts and keeps what is already saved under "Spot".

There are SavePosition helpers up to the fourth area, writing PlayerX4, PlayerY4 and PlayerZ4. I will add a fifth that writes PlayerX5, PlayerY5 and PlayerZ5 in the same way. It is probably called by name from somewhere I still need to check, so the naming pattern must match exactly. While I am here, I will change base.print to print. That does not change behavior.

One edge case remains. GameObject.Find needs an active object with the exact saved name, or the next line throws. An empty key skips the lookup, and Manager's fallback covers "Outside". Tests should show that walking saves the position under the scene's keys, and that a saved "Spot" name is picked up on load.